The night background doesn't move during play. Its layers stay static while the player runs, so the parallax effect is missing. Each layer under MovingBackground_Night should scroll at its own configured speed per second of play, with nearer layers ending up further along than farther ones.

The empty Update in PlayerControllerScript is probably why nothing happens. No per-frame code drives the background, so each BackgroundScrollScript's material offset never changes. I'll have Update call scrollBackground() every frame. That helper should advance each layer's renderer.material.mainTextureOffset.x by its speed times the elapsed time. Driving it from the player's Update keeps scrolling tied to the game loop. Hard-coding offsets per layer would be the wrong approach, because the speed is already configured on each layer. The exact body of scrollBackground still needs a look to confirm it scales by delta time and not by frame count.

The test starts a game and runs 0.1s first so the start-up state settles. It then records each layer's x offset, runs one more second, and asserts that each offset grew by that layer's speed to 3 decimal places. That pins the speed-times-time rule. A final check that layer 2's offset exceeds layer 1's pins the intended ordering of the parallax speeds.